When the lot check during a transfer allocation fails, the user gets a NullReferenceException instead of the real business error (Inv_000106). Separately, the location inventory lookup after allocation uses the source key lot instead of the target key lot. Lot-check failures should surface their own error, and the follow-up lookup should use the target lot so the allocation reflects the correct inventory.

Right now the call to GetCheckLotAndKeyLot sits in a try whose catch only resets the child UnitOfWork<scmwmsContext> through the container and then carries on. If the check throws, att stays null and execution continues into ExecuteSpInventory and then to the assignment of att.KEY_LOT into TO_KEY_LOT. That assignment throws a NullReferenceException, which hides the original Inv_000106 business error. I could add a null guard on att and raise the error again by hand, but that would duplicate the message logic and still run the inventory stored procedure for nothing. Rethrowing from the catch after the reset is simpler. The UOW still gets cleaned up, and the caller sees the original exception. I'll also rewrite the nearby comment so it says att is always set once execution gets past that point.

Further down, the query object built for the TO_LOC lookup passes transferPickModel.KEY_LOT. Since it is keyed on the destination location, it should probably use TO_KEY_LOT, which has just been filled from att. Tests should check two things: a failing lot check surfaces Inv_000106 and not a null-reference error, and the destination lookup is keyed by the target key lot.